When no printers are installed, the printer and font settings form warns the user and closes as cancelled, but setup carries on afterwards and reads printer settings that do not exist. Separately, choosing a new signature picture leaves the old image undisposed. Both should be fixed.

In the form's setup, when PrinterSettings.InstalledPrinters.Count is zero, the code shows the "No Printers Found" warning, sets Cancelled and calls Close(). Nothing stops execution there, so the loop over installed printers and the later code that matches printer and paper still run in the same call. Close() only queues the form's teardown. It does not leave the method. The simplest fix is to return right after Close(). Wrapping everything that follows in an else branch would also work, but it would indent a long body for no gain. I also need to rewrite the comment so it no longer says the rest of the code keeps running.

In the signature picker, a new Bitmap is assigned to picSignature.Image, and the previous bitmap is never disposed. Each new pick leaks a GDI handle and probably keeps the old file locked. So I dispose the existing image, after a null check, before assigning the new one. The other printing classes get matching pen and image disposal. A test should open the form with no printers and check that it comes back cancelled without throwing. It should also pick two signature files in a row and check that the first file is no longer locked.